Programmatically dropping a ribbon command does not work reliably. This covers opening a drop-down button, a command nested in other drop-downs, a control-box command, or a command inside a collapsed group. The routine that does this reads tab, group and popup state through members that do not match the state the ribbon control actually keeps. It can miss a collapsed group, miss an already open popup, or fail outright when no tab layout exists. Asking the ribbon to drop a command should open the right drop-down or group popup and the path to it, whatever layout the ribbon is in.

The drop routine walks up from the requested command. If the command sits on a tab, it selects that tab and then calls _DrawTo_Body to get a layout. If the command is in a group, it looks up the group layout through _currentRibbonTabInfo, checks IsCollapsed, and either forwards to the active popup or shows the group popup. Nested drop-downs, control-box commands and plain group items are handled by separate branches. The collapsed-group, nested drop-down and control-box branches record the pending command in _droppingCommand and read the popup through GetActivePopup. The final loop is guarded only by _currentRibbonTabInfo.GroupLayouts, so if the tab info itself is null it dereferences null.

The popup handler in the other file reads bfo to decide which command to drop once a popup shows. ChildMenu is the live child menu. bel holds the current tab's layout, and bgo is the control-box button. Because this routine records into _droppingCommand and asks GetActivePopup, the handler probably never sees the pending command, and popups may never get it. The accessors the routine uses probably do not reflect the control's real state, and I will confirm that when I rewire it.

So I am pointing every branch at the state the control actually maintains. After selecting a tab, I will run bel.ComputeLayout(g, bel.Bounds) so the layout exists without painting the body just to produce it. Group lookup becomes bel.FindItem on the group, with a fallback to FindItem on the command. The collapsed check reads the layout's vertical flag, the popup check reads PopupOpened together with ChildMenu, and the owner test reads ChildMenu.GetOwnerCommand(). The control-box path checks bgo and calls ax() to open that menu. The last search iterates bel.Items and each group's CommandLayoutItems, matches on Command, and drops through IDropDownCommand. I am keeping the existing sequencing, and I am not adding a second pending-command field: the handler already reads bfo, so one field shared between the two sides is simpler.

Some details need care. In the nested drop-down branch, only the outermost caller that finds bfo empty sets it, so the innermost requested command survives while the parent drop-downs open, and that branch clears it after ShowDropDown. The control-box branch follows the same set-if-empty rule, then clears after ax(). In the collapsed-group branch I pass command directly to ChildMenu.DropCommand rather than re-reading the field. Guarding the final loop on bel being non-null removes the old null dereference. A matching item that is not an IDropDownCommand still ends the search in that group without dropping anything.

The popup handler in the other file must stay consistent with this. When bfo is set and differs from e.Command, it now passes bfo as a DropDownCommand to ChildMenu.DropCommand. I still need to check the DropCommand overloads on the popup type, and whether a non-drop-down bfo reaching that cast becomes null there.

Tests should cover several cases. Dropping a drop-down button on an unselected tab should select the tab and open it. Dropping a command inside a collapsed group should open the group popup, or forward to it when that popup is already open. A command two drop-downs deep should end with the inner one open and bfo cleared. A control-box command should work both with and without an open ChildMenu. Dropping a plain button should do nothing, and calling the routine with no tab layout should not throw.